When the stored custom theme fails to load at startup, the app saves its settings and restarts. If the settings file cannot be written, though, the restarted process finds the same failing theme path and restarts again, over and over. In that case the app should keep running with the default theme instead. Also, when saving a custom theme fails because of a write error, nothing tells the user, so they believe their edits were saved. They should see a clear error message.

At startup the code calls LoadThemeSettings and then LoadCustomTheme. If loading fails, it calls SaveThemeSettings, starts a new process, shuts down with exit code 1 and returns. This relies on the saved settings no longer holding a theme path, because LoadDefaultCustomTheme has cleared it. SaveThemeSettings catches IOException, UnauthorizedAccessException, NotSupportedException and SecurityException, writes them to the console, and returns as if nothing happened. So if the write fails, the old path stays on disk. The new process fails the same way and restarts again, with nothing to stop the loop.

I am making SaveThemeSettings return a bool: false from the caught-exception branch, true after a normal write. At startup the condition becomes "load failed and save succeeded", so the restart happens only when the next process will take the empty-path branch. If the save fails, this process just carries on with the default theme that LoadDefaultCustomTheme already set up. I also considered letting SaveThemeSettings throw, but then a read-only settings file would crash startup, which is worse than running on defaults. Other exceptions are still rethrown as before. Existing callers that ignore the result still compile, but I should look at whether any of them ought to tell the user when the save fails.

The custom theme save method has the same silent catch. There I will keep the console output and also show a QuasavelMessageBox reading "Custom theme cannot be saved." with the title "Save Failed". Tests should cover three cases. With a failing theme path and an unwritable settings file, no new process starts and no shutdown happens. With a writable settings file, the restart still happens. A write failure during a theme save shows the message and does not propagate.